The upgrade menu code in Menu has small redundancies: one slot's "have" label is assigned the same text twice in a row, and the rear upgrade handler uses a throwaway local just to format a value. This is a tidy-up for readability with no change in behavior.

When the menu fills in its upgrade slots, `slots[11].have.text` is set to `(100 - LoadDatas[16])` plus " %" on two consecutive identical lines. The second assignment writes exactly what the first wrote, so it is dead and probably a copy-paste slip. I drop one of them. The remaining assignments around it, for slots 9, 10 and 12 and the money label, stay as they are.

In the branch that increments `FindUL`, the code computes `(29f - LoadDatas[3]) / 10f` into a local named `rear`. That local is used once, to build `slots[3].have.text`. I inline the expression into that assignment. The float arithmetic and the `ToString` call are the same, so the displayed seconds string should not change. The price update and the `FindUL == 20` check that follow are untouched.

No other code needs to change. A check only needs to confirm that slots 3 and 11 show the same text as before.